In WolfAI's catch sequence, the flash object is moved to a fixed spot by rebuilding its position one axis at a time. The code is hard to read. It also carries a leftover "// Fields:" comment. I want the same final placement written clearly, with no change in behaviour.

When the wolf catches the player, WolfAI turns off switch1, switch2 and flicker. It then places flash at x 258.89, y -2.78, z 297.33. To do this it reads flash.transform.position three times, copies it into a temporary each time, changes one component and writes the result back. Each write keeps the other two axes from the previous step. The end result is exactly a world position of (258.89, -2.78, 297.33). One assignment of a new Vector3 with those three values gives the same result with a single setter call. I'm keeping the values as they are and leaving the following gameObject.SetActive(false) untouched, so the catch sequence still runs only once.

The same cleanup applies to the button scripts, where redundant chained temporaries are set on localPosition, and to a few other leftovers. One example is an unused GameObject.Find in PersistScript.Update, which is probably just wasted work each frame. A test only needs to confirm that flash ends at those coordinates after the catch.